A handful of plate editor slips need fixing together. Answering No to "Delete button …?" should leave the plate exactly as it was, not dirty. Pressing Remove when a command has focus but none is selected should delete nothing. Opening a plate with no buttons should leave no button selected and hide the commands panel. Choosing a file that is not an image as an icon, screen saver or splash image should show a message, not crash. The Polling Actions editor should not offer the Splash Screen command. Controls dropped when the plate is redrawn should be freed, not leaked.

In the main form, toolButtonDelete_Click only guards the RemoveButton call with the confirmation. After a No it still falls through to the block that checks currentPlate.Buttons.Count, which probably reselects a button and redraws, and may leave the plate dirty. I'll return early when the answer isn't Yes, so nothing after the question runs. The test first clears masterPlate.isDirty, answers No, and then checks that the same single button is still there and isDirty is still false. After that the existing Yes path runs unchanged.

The Remove handlers in the main form and in frmEditButton check FocusedItem. A ListView can hold focus on an item with nothing selected, so the guard passes and the handler acts on a row the user never picked. I'll make all four handlers test SelectedItems.Count == 0 instead. The shared helper AssertSecondPressFollowsTheFirst is a good place to pin this down, because it already drives both the main form and a standalone editor. I'll clear the selection, set FocusedItem to the first item, answer Yes, and assert that both commands survive.

The same helper should check splash hiding. Today the test builds a frmEditButton for the PIR button. I'll switch it to the PollingButton with SingleActionOnly and HideSplashScreens set, since that is the editor where a splash command makes no sense. frmEditButton then passes HideSplashScreens on to frmAction as HideSplashScreenCommand, and hides picAltSplash and lblAltSplash in double mode. The helper takes a splashOffered flag and, inside the edit dialog's answer, records whether cboCommandType lists "Splash Screen". It should be offered on the main form and absent in the polling editor.

The pickers in frmIcon, frmScreenSaver and frmAction call Image.FromFile directly. A non-image file throws OutOfMemoryException, and the image is never disposed. For frmAction I'll load the file in a using block, resize it, and catch that exception to show "Unable to load image …". The other two pickers probably need the same treatment. The test writes a text file to a temp path and loops over all three handlers. It answers the file dialog through a new FormAccess.Pick helper, which fills Mono's own dialog controls and presses OK, or sets SelectedPath for a FolderBrowserDialog. A nested Answer catches the following message box. Afterwards the icon list should still hold a single item, the screen saver should be null and picSplash should have no image. Pick needs FormAccess.Get to find private fields declared on base types, so Get walks up BaseType until the field turns up.

When a plate opens, currentButton is only set when Buttons has entries, so an empty plate keeps the previous plate's button. I'll set it to null in the else branch. The test saves an empty Plate to a temp folder through FileHelper.SavePlate, adds a button so one is selected, and clears isDirty so no save prompt appears. It then picks the folder through openToolStripMenuItem_Click and asserts the folder location, a null currentButton and a hidden grpCommands.

The redraw clears pnlPlate.Controls without disposing anything. I'll dispose every control first, and for PlateButtonLabel also dispose its Font, which it presumably owns. The click test can then assert that the ButtonPictureBox it clicked is disposed once the click has redrawn the plate. Separately, the simulator's background worker ignores cancellation. DoWork should report CancellationPending through e.Cancel, and CompleteSimulatedCommand should return early when e.Cancelled. That way, stopping in the middle of a delay drops the rest of the press. That behaviour is covered in the simulator tests rather than here.